The order size table only ever shows one size and quantity, even when an order line has several sizes, because each size overwrites the previous one. Every ordered size and its quantity should appear in the table, and the line total should cover all sizes.

For each size in an order item group, the loop currently looks up the matching `Size` through `size.Article.ArticleSizeList` by `ArticleSizeId`. It then assigns, rather than appends, the `<td>` markup to `tdSizeName` and `tdQuantity`. The resulting `<table>` therefore holds only the last matching size. The lookup also depends on the article's size list being loaded. When it finds nothing, that size is left out of both the markup and the total `p`, with no error.

The order size already carries `SizeName`, so I'll read it directly and drop the lookup through the article. I'll switch to `+=` so every size adds its own cells, and always add `Quantity * Price` to `p`. One edge case changes behaviour: a size that the old lookup would have skipped now counts toward the total, which I think is correct. In the other order summary, the size-list title passes the literal object from `CurrentLiteralList.Find` straight into the format string, so it probably prints the object rather than its text. I'll pass `.Value` there. A test should cover an item with several sizes and check that every size name and quantity appears in order, and that `p` equals the sum of quantity times price.